When a form option button is checked from LISP with nui-Control-SetValue, its group does not update properly. Later clicking another button in the same group should leave only that one checked. Today two buttons can end up checked together, and the group's state stops reflecting the user's choice.

Right now DRadio unchecks its group siblings only inside OnClick, and only when the button is not already checked. Setting Checked from LISP never goes through OnClick, so the siblings stay checked. Under Mono it is worse: RadioButton.OnClick flips Checked even with AutoCheck off, so a click can undo itself. I'm moving the sibling-unchecking into OnCheckedChanged and guarding it on Checked, which covers clicks and LISP equally. OnClick then just forces Checked true before and after base.OnClick. A null Grupa still groups with other null ones, and only Parent's controls are touched. Unchecking a sibling raises its own CheckedChanged, but with Checked false it does nothing, so there is no recursion.

The test should set Form8/OptionButton7 to 1 from LISP and expect "01". It then invokes OnClick on OptionButton6 through reflection and expects "10".